RunOnThread always starts its own background thread with fixed settings. Callers cannot make that thread STA before it starts, cannot join it, and cannot run the wrapped function synchronously on their own thread. Some work, such as COM or clipboard work, needs an STA thread, and some callers need to wait for the thread to end. This class should offer the same thread controls as the other thread-based helpers.

Today RunOnThread creates its Thread inside Start, using a private run method, and marks it as a background thread named "RunOnThread". Because the thread does not exist until Start is called, nobody can set its apartment state beforehand, and no join is exposed. run traps exceptions for ErrorHandler and sets finished_. I want to derive from ThreadBase, which probably already owns thread_, a Start method, a join, and a way to set STA before starting. The class then keeps its own behaviour and gains those controls.

So I drop the private thread_ field and override Start. The override sets IsBackground and the name on the base thread_ and then calls base.Start. This assumes ThreadBase creates thread_ before Start is called; I still need to check that. run becomes the public override RunThread. A caller can now invoke RunThread directly, and the function then runs on the caller's own thread. The exception handling and the finished_ flag stay the same. Tests should check that Result and IsFinished come out right with and without STA, that a join returns, and that an exception still reaches ErrorHandler and leaves Result at its default.